The chart ladder view model is hard to read and review. Parameters and locals carry meaningless names such as `v`, `f` and `f1`. The close-position command's handler is named as if it were asynchronous, but it is not. The price-bound setters copy `value` into a redundant local, and their guard checks `double.IsInfinity` twice. I'd like these names to say what they hold and the guards to be stated once, with behaviour left exactly as it is. The related partial-class files should get the same clean-up, so future fixes to price-row lookup and order handling are easier to reason about.

This is a readability pass, so the rule is that nothing observable moves. `LogMessage(string v)` still forwards its text to `Output.Process` with `PrintTo.OutputTab1` only when `isLoggingEnabled` is set. `OP_SetLatestFillPrice(double v)` still only assigns `LatestFillPrice`. Renaming a parameter changes neither. The exception is any caller that passes these arguments by name, so I'll search for named-argument uses before settling on `message` and `price`.

The command wiring in the constructor binds `CmdCloseOrder` to `CloseOrderAsync`. That handler is declared `private void CloseOrder…(object param)` in the sibling partial file. It returns void and awaits nothing at the signature level, so the `Async` suffix misleads anyone reading the command list. Renaming it to `CloseOrder` means the constructor and the declaration must change together, or the build breaks. I'll also grep the rest of the project for other references to the old name. The sibling file gets matching tidying in the same pass: `changePnlVisual` becomes `ChangePnlVisual`, and the cryptic backing fields get descriptive names. Those changes are consistent with this one, but I won't touch what the close handler actually does.

In `UiPriceTop` and `UiPriceBottom`, each setter copies `value` into `newValue` right after the equality check and then uses the copy in the guard and the update calls. Nothing reassigns `value` inside the setter, so the copy adds nothing and I can use `value` directly. The guard reads `double.IsInfinity(newValue) || double.IsInfinity(newValue) || double.IsNaN(newValue)`. The repeated term is a plain duplicate, not a half-written `IsPositiveInfinity`/`IsNegativeInfinity` pair, because `IsInfinity` already covers both signs. Collapsing it to one `IsInfinity || IsNaN` check therefore keeps the same truth table. The order of effects must stay intact. The field is stored, `OnPropertyChanged` fires, and `_UiPrTop`/`_UiPrBottom` is mirrored before the guard. An infinite or NaN bound is still kept and announced but triggers no `OnPriceElementsUpdate` or `ResetPriceRows`. A NaN passes the `==` early-return every time, because NaN never compares equal, and this pass leaves that unchanged.

In the price-to-row lookup, `f1` is the number of tick steps from the last row's `PricePointLow` to `y`, truncated by the `(int)` cast. `f` is the resulting row index counted back from the end. I'll call them `stepsFromBottom` and `index` and update the worked example in the comment to use the new names. The numbers stay the same: low 100.00, tick 0.25, y 100.50 and 200 rows give 2 steps and index 197. The bounds check `index < 0 || index >= PriceElements.Count` returning null, and the later `[low, high)` acceptance with its linear-search fallback, stay exactly as they are.

The other partials follow the same spirit. `debugQnt` becomes `collectedQty` and `cntAtms` becomes `atmOwnerNames`. The `fyOrders`/`fyPositions` pair becomes `strategyOrderInstruments` and `positionInstruments`. A redundant `(int)` cast on `FindPriceIndex`'s result is dropped. That should be fine as long as `FindPriceIndex` already returns an int, which is probably the case, but it needs confirming.

Tests should pin the behaviour the renames must not disturb. The lookup should return row 197 for the documented example and null when `y` falls outside the rows, both below the bottom and above the top. Setting `UiPriceTop` or `UiPriceBottom` to positive infinity, negative infinity or NaN should update the property and raise change notification without touching `PriceElements`. A finite value should trigger the row update. The close command should still be bound and reachable through `CmdCloseOrder`.